Several For Each loops across the project, including the one that builds the "Openen:" buttons for files reported by a custom-button run, leave the loop variable's type to be inferred. The wanted outcome is that every such loop states its element type explicitly, so the code reads clearly and does not depend on inference settings.

In this module the loop over u.Bestanden.Distinct declares bron without a type. VB then takes the type from the sequence, or falls back to Object if Option Infer is off. The body copies bron into d and passes d to Path.GetFileName and ToolTip.SetTip, so the intended type is String. Nothing about the behaviour needs to change. I only want the declaration to say String, so the loop means the same whatever the infer setting is and a reader sees the type straight away. Distinct still gives one button per file.

The same pattern turns up in other modules: loops over file names, keys and tuples, and BeginvoorraadRij rows. Each gets its concrete type, with tuple element types written out. There is no logic to test here. The check is that the project still compiles, probably also with Option Infer off, and that the open-file buttons appear as before.